The device enumeration code labels render endpoints as "input" and capture endpoints as "output", which is the wrong way round. That misleads anyone who reads or extends the device list. The local names should match the data flow they hold, and behaviour must stay exactly the same.

The lambda asks _enumerator for active Render endpoints and stores them in inputDevices. It stores the active Capture endpoints in outputDevices. It then returns Enumerable.Concat of the two, render first. The comment above it already says "render endpoints followed by capture endpoints", so the names contradict both the comment and the DataFlow arguments. A render endpoint is a playback device, not an input. Anyone who later filters by direction could easily pick the wrong sequence.

I will name the variables after the DataFlow values, renderDevices and captureDevices, instead of just swapping input and output. That way the name maps one-to-one to the enum and to the comment. The Concat order stays render then capture, so the resulting sequence is unchanged. This is a pure rename with no behavioural effect. Any test should only confirm that render endpoints still come before capture endpoints and that only active ones appear. It fits alongside the similar naming cleanups elsewhere.